When only some sides of the main camera have limit colliders, clamping misbehaves: the open sides are meant to stay unbounded, but they end up disturbing the sides that do have limits. A level walled only left and right should still clamp horizontally while the camera follows the player vertically.

In MainCamera, I box cast in four directions on limitsLayers and encapsulate each hit into a bounds. When a cast misses, the code encapsulates a direction times Mathf.Infinity. For Vector2.up that is zero times infinity on x, which is NaN in float arithmetic, and an infinite coordinate also leaves the bounds centre and extents unusable. So a single open side probably corrupts the whole bounds, not just that side. I could track a flag per side and skip clamping it, but the simplest fix keeps the current shape. I encapsulate a finite far point instead: o plus the direction times 100000. That is large enough not to clamp in any realistic level, and it keeps every other coordinate at o, so no NaN appears. The comment needs updating to match.

The world test should exercise open sides. I keep only the right and left blocks, moving the left one to 105 so that it comes into play. Then the camera x should still clamp near 7.74, and y should follow the player at position.y + 1, unclamped. Then I move the player to (0, 1, 0) and check that x clamps near 5.26 against the left limit.